The shared enumerations do not cover everything the rest of the suite refers to, so several callers fail to compile. Code uses member names that the enums do not define. Examples are an extra sector in the keyboard-form enum, a "no sector defined" printer sector, more launch sectors such as balcony, delivery and pickup variants, a complete-fields table option, and a calculator operation type. The missing names and types need to exist so the callers build. Values already in use must keep their numbers, because stored and compared values depend on them.

Today this file defines ModuloSistema with seven implicit members from CARTAO (0) to ORCAMENTO (6), and the other enums use the same implicit numbering. Callers also refer to members that none of these enums define. Examples are SetorFormularioTeclado.FORM_CONTROLE_ESPERA and VNDAbreDesconto, SetorImpressor.SEM_SETOR_DEFINIDO, SetorLancamento.BALCAO or Telentrega, and OpcaoCamposTabelaEnum.COMPLETO. Nothing defines a calculator operator type either, although frm_calculadora needs one. The suite cannot build until those names resolve.

Because every member takes its value from its position, the one rule I have to keep is that new names go only after the existing members. Inserting them alphabetically or in a logical place would renumber everything after them. Then any value that is persisted, or compared as an integer, would silently change meaning. So I append to SetorLancamento, SetorFormularioTeclado, SetorImpressor and OpcaoCamposTabelaEnum, with a short comment where the list grows a lot. ModuloSistema needs a long tail of extra names. It has its own doc comment about the implicit values, so I move it into its own file, keep the original seven first and append the rest there, rather than letting this file grow. The original file must stop declaring it, or there are duplicate definitions. The calculator enum is new, so its order is free: ADICAO, SUBTRACAO, MULTIPLICACAO, DIVISAO, PORCENTAGEM.

Edge cases: the default of an unassigned variable stays the first member of each enum, because nothing is inserted before it. Some appended names repeat or differ only in case or form from existing ones, such as SetorLancamento.BALCAO next to ModuloSistema.BALCAO. That is fine across different enums, but within one VB enum the names must not collide without regard to case, so each needs a check. A test should pin the numeric values of the original members, for example CARTAO = 0 and ORCAMENTO = 6, and of the first members of SetorLancamento, so that future reordering is caught.